In the hook enemy finder, two single-use local variables only pass a value on. One holds the look-at target and the other holds the hit object's Controller. They add noise to short methods. Inline them so the code reads more directly, with no change in behaviour.

The hook script stores targetPosition plus Parent.transform.forward in hookPositionTarget, and that value goes straight into transform.LookAt. Later, in the collision handling, it fetches the hit object's Controller into controllerCollider only to test IsDie once. Neither variable is read again, so each one is an extra name for the reader to follow. The name controllerCollider is also a bit misleading, since it holds a Controller and not a collider. Inlining both keeps the same evaluation order and the same calls, so behaviour should not change.

An edge case is that IsDie is dereferenced without a null check whether or not the variable stays. If an object has PlayerCharacteristics but no Controller, it would throw either way, and this cleanup leaves that untouched. Nothing else needs to change. A test would only need to confirm that the hook still faces forward from its start position and still skips dead players.